The code that handles enabling and disabling configuration status is cluttered with redundant casts such as `(uint)2` and `(uint)0`. They add noise and make intent harder to read. The project-wide cleanup of unnecessary casts should cover this spot too, with no change in behaviour.

When a config element is disabled, this code writes status 2 (UserDisabled), but only if the current status is 0. When it is re-enabled, it writes 0 (ConfigElem), but only if the current status is 2. Both writes wrap the literal in a `(uint)` cast. `datStatus` is probably an `IDataAccessor<uint>`, as it is in a neighbouring entity. If so, C# already converts the non-negative constant literals 2 and 0 to `uint` implicitly, and the cast adds nothing. The same kind of cleanup is happening in the generator and entity classes: redundant `(UInt64)` casts on `ProcessAction` results, `as IDataAccessor<...>` casts and explicit LINQ type arguments.

Before dropping the casts I still need to confirm two things. First, that `datStatus` here really is declared as `IDataAccessor<uint>`. Second, that `SetValue` has no overload, such as one taking `object`, that an `int` argument would bind to instead. Either could silently change which method is called or what value type is stored. The `GetValue(...) == 0` and `== 2` comparisons stay as they are. A test should toggle an element disabled and then enabled again, and check that the stored status goes from 0 to 2 and back to 0. It should also check that a status other than 0 or 2 is left alone.